The Outlook add-in's registration and launcher code uses several misleading names. The field holding the add-in's ProgID, "AddInOutlook.AddIn", is called "prodId". A variable for HKEY_CLASSES_ROOT is called "hklm". A saved .msg file name is called "eml". A local called "Path" hides System.IO.Path, and there are placeholders like "test" and "imageList1". The LoadBehavior value is wrapped in a pointless conversion. This makes the registry and COM code easy to misread. Please tidy the names so they say what they hold, without changing anything the add-in writes, shows or launches.

The string field holding "AddInOutlook.AddIn" names the COM ProgID. It is joined to the Office AddIns registry path, used as the message box caption, and used to create and delete the HKCU add-in key. Its name is _prodId, which reads like a product id. I want _progId everywhere it appears: the registration and unregistration routines, the AddParamInPgm-style key update, OnGetLabel, and every error box. The value stays the same, so the registry path and every caption read exactly as before.

In the COM registration and unregistration methods, the variable for Registry.ClassesRoot is named hklm. Someone checking which hive the InprocServer32 CodeBase and Programmable keys go to could easily conclude HKEY_LOCAL_MACHINE. I'll rename it hkcr. The calls to CreateSubKey and DeleteSubKey stay the same, and the hive stays ClassesRoot. I'm leaving the uppercase HKCU local alone because its name is already accurate.

OnAction declares a local named Path, sets it to string.Empty, and immediately overwrites it with SaveMailItem's result. That local hides System.IO.Path inside the method. It doesn't break anything today, but it's a trap for anyone who later adds a Path.Combine call there. I'll fold the declaration and assignment into one line and call the variable msgPath, since it holds the saved message path passed after /MSG: or on its own. The four Process.Start calls keep the same executable names, the same Quote wrapping and the same argument order.

SaveMailItem uses a variable named eml for a file name ending in ".msg". It then reuses the same variable for the full path and returns it. fileName is more honest for most of its life. It still ends up holding the full path at the end, which I could fix with a further split, but that would change more of the method than a rename should. In SetupGui, the OnGetLabel result is called test even though it becomes the button's Caption and Tag, so it becomes label. The ImageList in getImage loses its designer-style "1" suffix. The call order in SetupGui is kept, since the comment there says OnGetLabel must run before getImage.

Convert.ToInt32(3) as the LoadBehavior value is just the int 3. Passing 3 directly boxes the same Int32, so SetValue still writes a REG_DWORD. I'm deliberately not touching the behaviours the comments describe: Path.Combine called with one concatenated string, the empty path still being passed to the launcher, and the unchecked reads in OnGetLabel. Changing those would change behaviour and belongs in separate work. Nothing outside this class appears to use these private names, but a quick search of the project for _prodId is still worth doing.

Testing should show that nothing observable moves. After registering, the HKCU key under Software\Microsoft\Office\Outlook\AddIns\AddInOutlook.AddIn should exist with LoadBehavior as DWORD 3 and the same FriendlyName. The ClassesRoot CLSID entries should have the same CodeBase values and the Programmable subkey. Unregistering twice should still not throw. Clicking the button should start the same executable with the same arguments, and the error dialogs should keep their existing captions.